This data-access code for the piece-rate payroll module is full of bare numbers: field data types and element types are tested as 3, 4, 6 or 9, and line breaks in SQL text and error messages are built by casting 10 and 13 to characters. A reader cannot tell what these mean without outside knowledge, and each new comparison invites a wrong digit. The wanted outcome is readable, named comparisons and plain newline characters, with exactly the same SQL, queries and messages produced as today, so nothing changes for users of the wage correction and summary features.

Today the file decides which columns take part in a query by comparing integers. Columns are summed or copied when `f.DataType == 3 || f.DataType == 4`. Elements are pulled from `wa_prdetail` when `f.EleType` is 3 or 4 and `f.DataType` is 3 or 4, and from `wa_prassignresult` when `f.EleType` is 6. A field gets the joined reference-name handling and the matching GROUP BY entry when its data type is 9. Separately, the SQL strings that probe for the `iCheckFlag` column, extend `_strSaveSql`, and the message built from the `dapramount.00058` resource all end with `(char)10 + (char)13`.

None of these values say what they mean. To know that 3 and 4 are the numeric field types, that 9 is a reference, or that 6 is an assignment item, you have to look elsewhere, and the same pairs repeat in many places across the DAL. I want each test to name the kind it checks: `PRFieldType.Integer`, `PRFieldType.UserDefNumeric` and `PRFieldType.Reference` for data types, and `ElementType.Quantity`, `ElementType.Item` and `ElementType.AssignItem` for element types. `DataType` and `EleType` are plain ints on `PRField`, so each enum member gets an `(int)` cast where it is compared. I could change the properties themselves to enum types. That would touch every caller and every place the values are read from the database, so it is a much wider change than I want here.

The one thing I must check before relying on the names is that each member's value equals the number it replaces: Integer 3, UserDefNumeric 4, Reference 9, Quantity 3, Item 4, AssignItem 6. The same goes for the members the sibling DAL classes use in the same pass (String, Element, Price, Associate, AssignVari). If any of them is off, a column quietly leaves or joins a sum, and nothing would fail loudly.

For the line breaks I want `'\n'` and `'\r'` in place of the casts. These are the same characters, 10 and 13, in the same order, so the text built is identical. I am deliberately not changing that order or switching to `Environment.NewLine`, because this change must not alter the output. One trap is C# operator meaning: two char literals added together with no string before them become an int sum, not text. Every place I touch already has a string on the left (the SQL literal, `year + " "`, or the `")"` in the message). Since `+` is evaluated left to right, each addition stays string concatenation. I will confirm that for each spot rather than assume it.

The sibling DAL classes get the same treatment in the same pass, and they are probably the next places to look. Some SQL fragments still embed the numbers directly, such as `ieletype = 4` inside a string. Those are database literals, not C# comparisons, and I am leaving them as they are.

A test should pin down that the generated SQL is unchanged for a field list that mixes the numeric, reference, string, item and assign-item kinds. That means comparing the select list, the sums, the GROUP BY, and the `_strSaveSql` text, including the trailing line-feed then carriage-return pair, against the output before the rewrite. The `iCheckFlag` correction message should also keep the same name-and-number text followed by those same two characters.